In the provider factory, the rule for picking Signalcom over CryptoPro (type 999, or type -1 with the name "signalcom") is written out twice: once in Set and once in Create. If one copy is edited and the other is not, the two paths can quietly disagree about which provider a type and name mean. There should be one definition that both use, with no change in behaviour.

Today Set and Create each test the same condition inline: type equals 999, or type is -1 and name equals "signalcom". Set uses it to choose between provider.Signalcom and provider.CryptoPro. Create uses it to branch into the Signalcom path, which throws CryptographyServiceException when resourceUrl is empty. Nothing is wrong yet. But keeping the two copies identical depends on discipline, and a future change such as a new type code or a case-insensitive name is easy to make in only one place.

I'll move the check into one private static predicate and call it from both methods. A constant alone would not capture the combined condition. The logic stays exactly as it is: the name comparison remains case-sensitive and ordinal, and a null name still fails it. Tests should pin down that 999 with any name, and -1 with "signalcom", select Signalcom in both methods. They should also check that -1 with "Signalcom" or another name, and other types with "signalcom", fall through to CryptoPro. No other code needs to change.